When an order includes a product linked to a print location that does not exist, or to one with no printer, order printing goes wrong. The missing name lookup throws, and the order's other tickets may never print. A blank printer name would send a ticket to the Windows default printer. Also, the result only reports the last ticket, so an earlier failure goes unnoticed. Valid tickets should still print, such locations should produce no ticket, and any failed ticket should make the call report failure. The page drawing should also stop leaking GDI objects.

ImprimirPedido first replaces every item's LocaisImpressao with location descriptions. It gets the codes from LocaisProdutos and looks up each name with GetNomeLocal. The ToList forces all of those queries to run before grouping. GetNomeLocal ends with ExecuteScalar().ToString(). When the code has no row, ExecuteScalar returns null and ToString throws a NullReferenceException. The catch there only handles FbException, so the exception escapes during the item mapping, before any group is printed. One bad product link, like a pudim pointing at location 5 that is not in REST_LOCAIS_IMP, therefore probably takes down the suco's ticket too. If LocaisProdutos itself hands back null, the Select on it fails the same way.

My fix is to make the lookups tolerate absence. I will not wrap the mapping in a try/catch, which would throw away the whole order. Convert.ToString on the scalar turns a missing row into "" and leaves existing values unchanged. I apply the same change to the other scalar lookup that ends the same way, further down. I believe that is the printer lookup, but I should confirm which method it is. I also default a null result from LocaisProdutos to an empty list. That item then just has no location and lands in no group.

An empty description then flows into grouping as its own location. RetImpressora is called with it and probably gets "" back. The loop currently builds a PrintDocument with PrinterName set to that empty string. That prints on the default printer, which is wrong for a location with no printer and wrong for a monitor location. So when vPrinter is "" I skip the group entirely. I keep the behaviour of a found location's name, including the "Erro" text on FbException, as it is. I note in the GetNomeLocal summary that a missing code yields "" and so prints nothing.

The result is the other half. Each group currently overwrites retorno, so a failure followed by a success reports true. I keep the rule that a failed group does not stop later tickets. I add a separate falhou flag set in the catch and return retorno && !falhou. One odd case remains: if every group is skipped or none exists, retorno stays false. That matches the existing comment about orders without locations. I am not changing it here, though it may deserve a look later.

Pd_PrintPage creates four Font objects that are never disposed. It also creates a new Pen inside each DrawLine call. On a long-running server that prints every order, those GDI handles add up. I move the fonts into the existing using chain next to the brushes. I also create one black Pen of width 2 there and reuse it for both header lines. The drawing itself stays the same.

For tests, the fixture gets a PUDIM product linked to location 5, which does not exist. The printing test then sends one order with pudim and suco and the note "sem pudim". It asserts that the reply is a numeric order number. It also asserts that exactly one ticket containing that note appears and carries the padded order number, so the suco prints and the pudim produces nothing. The earlier assertions, such as the kitchen ticket not containing SUCO, should still hold.